The insert test for SaveData uses two columns and two rows. That shape cannot show whether the values are cut into rows by the number of columns or by some other count. The test should pin that each row is as wide as the column list.

Today the test passes columns t.a and t.b with four values and expects Columns "(t.a,t.b)" and Values "("x\"y\\z",null),("3","4")". With two columns and two rows, the row width and the row count are both 2. So a SaveData that splits the flat value list into pairs, or into as many groups as there are columns, would give the same string as one that fills each row with one value per column. I am not changing the handler here, only making the test able to tell these apart. A quick look at how SaveData splits the list is still worthwhile.

I add a third column, t.c, and six values. The expected output becomes two rows of three: "("x\"y\\z",null,"2"),("3","4","5")". Both groupings above that do not use the column count now fail. I keep the escaped quote and backslash in the first value and the null in the second position, so quoting and null output stay covered in a row that also holds a plain value. The Request, Table, error flag and returned id of 42 stay as they are.